Scripts throughout the lab project test `Lab3D.mouseState` against the bare integer 1 to detect that an object is being held or dragged. The meaning of that 1 is undocumented, and several comments can only say "mouse state is 1". The mouse-state checks should read as the named button state they stand for, so drag handling is easier to follow and harder to get wrong.

Right now this clamp script compares `Lab3D.mouseState` to 1 in three places. Twice it asks whether the object is on the "Selected" layer with the state equal to 1: once for the linked holder in the slide logic, and once for itself before the position bump and rotation reset. The third is the negated form inside the link-update method, where either condition failing lets the linked positions apply. The same literal appears in many other component scripts, alongside layer checks on "Player", "OBJ", `Lab3D.layerState1` and others. The value clearly means "button held down", but nothing says so. I am comparing against a named `MouseState` value, with `DOWN` standing for the held state. That beats adding a comment or a local constant in each script, because the meaning then lives with the type itself.

In the negated check, `!=` has to stay paired with the `||`, so behaviour is unchanged. This only works if `Lab3D.mouseState` is typed so that comparing it with `MouseState.DOWN` compiles. That type change and every other comparison across the project still need a look. `DOWN` must correspond to the old value 1. A test should confirm that a selected clamp held with the button down still skips link positioning, and that it snaps back once the button is released.